The timeline comment overlay is drawn through VIZZARD.SetCustomMessage with a bare 31 as its message type. Nothing says what that number means, and it can drift from the render-type enum. The call should refer to the named timeline comment render type so the intent is clear and stays consistent.

Both branches of the comment display code call VIZZARD.SetCustomMessage with the literal 31 as the message slot. The empty-comment branch clears the text and the other branch shows strComment. The font size and color come from SimulationOption in both. The literal 31 is the only place that ties these calls to the timeline comment render type. If the enumeration in Timeline.SHRenderType is renumbered, or someone reads this code cold, the link is invisible. Timeline.SHRenderType.TimeLineComment already names that slot, so I will cast it to int in both calls.

A new local constant would copy the enum and could drift from it, so I won't add one. I also leave the two branches as they are rather than merging them. I still need to confirm that TimeLineComment's underlying value is 31, otherwise the behaviour changes. A quick check or test should assert that (int)Timeline.SHRenderType.TimeLineComment equals the slot the renderer expects. It's worth searching for other bare uses of 31 with SetCustomMessage elsewhere.